The group's warrior count inflates whenever ordered squads arrive at the base, so it drifts away from the real headcount. In English mode, location names still appear in Russian. The count should stay accurate and English players should see English location names.

When Loader brings ordered squads into the sector, it loops over each squad's warriors. It sets their group, activates them and increments WarriorInSector on msc.MGC's Groups_Scripts for every one. The creator's cancel path subtracts the squad's warriorscount from the same counter, which suggests the count is probably already taken when the squad is ordered. The arrival loop then counts those warriors a second time. I'll drop the increment in the arrival loop and leave the ordering side as the one place the count is raised. The cancel code in the creator also needs fixing: today it refunds money and gives back the count only when the cancelled squad is the one currently in production. It should do both for any queued squad.

Separately, the language switch's case 1 (English) assigns nameLocals_rus while the other tables use their _eng versions. That is a one-word slip, and nameLocals_eng is the right table.

Tests should check three things. After an ordered squad arrives, WarriorInSector should have gone up by exactly its warriorscount. Cancelling a queued squad should restore both the money and the count. After SetLang 1, location labels should be in English.